When the offline award's selection window opens, its first card should show the highest-level pet, because that is the pet players most likely want to send treasure hunting. Nothing checks this today. A test should confirm that, given pets of different levels, the highest-level one fills the window's first card.

The selection window, sdOfflineAwardSltWnd, opens when m_startPet0 on the offline award window is clicked. Its bag holds sdOfflineAwardPetSltCard children that are filled in the sorted pet order. The existing offline-award tests cover the treasure result messages but not which pet lands on which card. A related test elsewhere, for the pet bag's slot order, takes the same approach: open the real window, run frames, then read the named child. I do the same here and don't try to test the sort in isolation, because what matters is that the first slot gets the first sorted entry.

I set up two pets whose middle-argument order and level order differ: 590 at level 60 and 591 at level 1, passing 1002 and 1001 as the middle arguments to Pet. If the window filled cards in the order of that middle argument, 591 would probably come first. I look the card up by its name, "ptTreasureCard0", not by its child index, since GetComponentsInChildren may not return children in layout order. The test asserts that this card's m_uuDBID is 590. I need System.Linq for First.